Speakers that take uncompressed L16 audio instead of Apple Lossless are still announced as AppleLossless in the RTSP ANNOUNCE, so they get a session description they can't use. The announce should advertise L16 stereo at 44100 Hz for such speakers, and keep today's AppleLossless description for all others.

RTSPAnnounce builds the SDP body with one fixed format: an rtpmap line for AppleLossless and an fmtp line holding the ALAC parameters. AudioRtpPacketizer.FramesPerPacket fills the {3} slot in that fmtp line. The speaker personality is never checked. A remote speaker whose mPersonality.AudioFormat is L16AudioFormat is therefore told to expect ALAC. I will pick the media attribute lines from that value. L16 gets "a=rtpmap:96 L16/44100/2" and no fmtp line. Anything else keeps the current ALAC pair. The origin, connection and m= lines stay the same.

The ALAC fmtp text still uses the {3} placeholder. That only works if the chosen string goes into the String.Format template before formatting, not after. The L16 branch has no {3}, so the extra argument goes unused, and that is fine. The packetizer probably also has to send big-endian PCM for L16 speakers. That is a separate change. A test should check that an L16 announce holds the L16 rtpmap and no "fmtp", and that L16 packet payloads are big-endian.